The page that handles live SignalR messages switches on bare integers: 500 for order changes, 501 for order item changes, 502 for a deleted order item, 503 for a pallet change and 540 for a product change. The grids and the SignalR client have the same problem with their own numbers. Nothing says what these numbers mean, and nothing checks that they match the server's. The page should refer to each tag by a readable name from the shared tag definitions, and its behaviour should stay as it is.

The page's message handler switches on messageTag. Each case deserializes the response with GetResponseData into the type it expects: OrderItem, OrderDto, OrderItemDto, OrderItemPallet or ProductDto. The only thing tying 502 to "order item deleted" is a comment above the case. If the server renumbers a tag, or someone mistypes one here, the case stops matching without any error, and the data either stays stale or is read as the wrong type. The grids and DraleLixSignalRClient are being moved to SignalRTags in DraleLix.Common.SignalRs at the same time, so this page should use that shared class too rather than keep its own local constants. A second copy of the numbers would drift in exactly the same way.

The case labels become SignalRTags.SendOrderItemDeleted, SendOrderChanged, SendOrderItemChanged, SendOrderItemPalletChanged and SendProductChanged, and the file needs the matching using directive. C# case labels must be compile-time constants, so those members have to be const ints, not static readonly. I need to confirm that each one holds exactly the value of the number it replaces. If two of them happen to share a value, the compiler will reject the switch, which helps. Nothing inside the case bodies changes. A useful test sends a message with each of the five tags and checks that the matching branch runs. It could also assert the constants' values, so any renumbering is a deliberate change that shows up in review.